Several numeric fields in this user control crash the application when the user types something that is not a number and then leaves the field. Affected are the local ID, the ban-dial limit, the recall time, the GPS pop-up time and the GPS report frequency. A stray letter, a symbol or an out-of-range value should not bring down the editor. Such input should be treated like any other invalid entry: focus returns to the box and the usual correction happens.

Each of these Leave handlers apart from the GPS report frequency one first handles one case in an earlier branch, probably an empty box, and then calls Convert.ToInt32 on the text. That call throws on anything non-numeric, and on values too large for an int. Nothing catches the exception, so it escapes the event handler. The GPS report frequency handler checks only for an empty string before it goes on, so text that is not a number probably fails in the parsing code further down. I don't want to add try/catch around each handler. Instead I'll parse with int.TryParse and, when parsing fails, give the variable a value the existing range check already rejects. That sends bad input through the same correction branch that handles out-of-range values. For the local ID the invalid branch is triggered by Post == 0, so the fallback is 0. For the ban-dial limit (30–180), recall time (0–10) and GPS pop time (5–240), -1 falls below every lower bound.

For the frequency, I'll replace the empty-string check with double.TryParse into fInput. An empty string also fails to parse, so the old case is still covered and the box is reset to the stored GpsReportFreq. I still need to check whether the code after that should use fInput rather than parsing the text again. Tests should enter letters, overflow-sized numbers and boundary values in each box. They should confirm there is no exception, that focus returns to the box, and that valid values such as 30, 180, 0 and 10 are still accepted.